When a primitives async source reports a resumable error through `OnErrorResumeAsync` and is then bridged to System.Reactive, there is no settled outcome. This applies to both `ToObservable()` and `AsSystemReactiveAsyncObservable()`. Neither Rx grammar can express "error, then keep going", so a bridged subscriber may miss the error, or may get further values or a completion after it. The wanted behaviour is that the first resumable error ends the bridged sequence as a normal error. The subscriber should get the values that came before it, that error, and nothing after it.

The bridges in both directions already handle values and a terminal `Result` from `OnCompletedAsync`. The existing tests cover a successful completion, which arrives as completion, and a `Result.Failure`, which arrives as `OnError`. No test covers a source that calls `OnErrorResumeAsync` and then carries on. I still need to check what the two adapters on the primitives side do with that call today. The adapter behind `ToObservable()` delivers to a plain `IObserver<T>`, and the one behind `AsSystemReactiveAsyncObservable()` delivers to an `IAsyncObserver<T>`. Whatever they do now, the target contracts have one terminal error and nothing after it. Anything that forwards the error but keeps passing later values or the final completion breaks that contract. Silently ignoring the error loses information the caller needs.

My approach is to treat the first resumable error as terminal on the System.Reactive side. The adapter forwards it as `OnError`, then stops forwarding anything else from that subscription. That covers later `OnNext` calls, later resumable errors, and the final `OnCompletedAsync`, whether it carries success or failure. I considered translating every resumable error into an `OnError`. I also considered dropping resumable errors so the values still flow. The first breaks the target grammar, and the second hides failures. Ending the sequence matches how Rx's own error handling behaves.

The main edge case is that the source keeps emitting after the resumable error. In the test source it still sends the next value, another resumable error, and then `OnCompletedAsync`. So the adapter needs a per-subscription "terminated" guard that every callback checks, not just the error path. I should also check whether the adapter should cancel or dispose the upstream subscription once it has terminated. It probably should, but the guard is what keeps the downstream observer correct either way.

For the tests, the test `PrimitivesSource` gets an optional resumable exception that it reports after each value. The async recorder (`SystemRecorder`) also needs a `Completed` flag, because today its `OnCompletedAsync` does nothing and there is no way to assert that completion was suppressed. The synchronous `Recorder<int>` appears to count completions already through `Completions`.

For the sync bridge, the test feeds [4, 5] with a `TimeoutException` as the resumable error. It should pin the values to [4] only, the error to a `TimeoutException`, and completions to zero. For the async bridge, the same setup with [6, 7] should give values of just [6], a `TimeoutException` error, and `Completed` false. Together these prove that the error arrives, that later values are dropped, and that the trailing success completion never reaches the observer.